The framerate monitor notices poor performance, such as a low average framerate on the title screen, sustained low framerate during play, too many long hitches, or a burst of spikes. Today it only sets internal flags, so nothing tells the player. The rest of the game, such as the UI, should hear about each of these so it can warn the player once and offer lower quality settings.

Right now FramerateMonitor tracks a few conditions. After the title-screen framerate test it sets the static s_warnedTitleFramerate, so that warning happens at most once per run. During play it stops m_minFramerateTimer and sets m_warnedFramerate, but only when no scene is loading, the game isn't paused, and no load screen or menu panel is up. It sets m_warnedOther when m_longHitches reaches MAX_LONG_HITCHES, or when spikes fall inside SPIKE_DURATION. Those flags only stop a repeat; nobody outside ever learns that a warning fired. The fix is to broadcast through SystemNotifier.Instance.Notify at the exact points where each flag flips to true. The guards already there then give us fire-once behaviour for free.

For the two framerate cases I send SystemNotification.FRAMERATE with an InadequateFramerateArgs that carries a bool (true for the title screen, false in play) and avgFrameRate. That way a receiver such as the UIManager can word the message and show the measured rate. The hitch and spike cases both share m_warnedOther and mean the same thing, so they send a bare INADEQUATE_PERFORMANCE. A test should attach an ISystemNotifyReceiver and check three things. Each condition should produce its notification exactly once. The title case should carry true and the in-play case false. Low framerate while paused or in a menu should produce nothing.